When the CNC simulator cuts through a corner of the stock, one of the two walls at that corner does not follow the cut. A tile on two boundary sides, such as the north-east corner, only ever updates one of its wall segments, so the other keeps its original height while the top surface is cut away. This leaves gaps and floating wall pieces in the preview and in the exported STL. Both walls at a corner should drop to the cut depth, and walls away from the cut should stay at the stock top.

Right now `_boundaryTileToChunkMap` is keyed by `Point2i` alone. When the wall chunks are built, each side is processed in turn, and the comment says it plainly: a tile on two sides keeps only the last side written, in the order north, east, south, west. So for the north-east corner tile, the east entry overwrites the north one. During the incremental update, `TryGetValue(tileKey, ...)` finds only the east chunk, and the north wall segment for that tile never gets new heights. A cut running along the north edge into the corner therefore leaves a stale piece of north wall standing at the corner.

There is a second problem in the update itself. It sizes its loop with `GetBoundaryVertices(tile, tile.BoundarySides).Count` and reads heights with `GetHeightForBoundaryVertex(..., tile.BoundarySides)`. The segment, though, was built by `BuildWallSegmentForTile` for a single `side`. For a corner tile, the combined sides probably yield a different vertex count and ordering than the block that was actually written at `vertexOffset`. That risks writing the wrong heights, or writing past the segment.

The fix I prefer is to key the map by `(Point2i tile, Boundary side)`. The build loop already has `side` in hand when it records the entry, so it can store one entry per side, and a corner gets two. In the update, I loop over the four `Boundary` values and run the existing block for each side found, using that `side` for both the vertex count and the height lookup. That way the count matches exactly what was written for that segment. Another option is to keep a single key and store a list of chunk infos per tile. But then the side would still be missing unless it went into the value, and the tuple key keeps each entry matched to one segment with almost no change to the surrounding code. Tiles that are not on the boundary find no entry for any side and are skipped as before. I should still look over any other place that reads `_boundaryTileToChunkMap` and update it to the new key.

A minor point: the update now allocates a four-element array for every updated tile and repeats the stock-bottom check once per side. That is acceptable for now, but it could be hoisted later if profiling shows a cost.

The test should cut along the north edge at Z -2 from (40, 40) to (50, 40), ending in the north-east corner, with a 6 mm tool. It should then export the STL and check the highest vertex Z at two points near the corner. Near (49.52, 40) is the north wall, and it should be -2. Near (50, 39.52) is the east wall, and it should also be -2. Under the old behaviour one of these two would stay at the stock top. It should also check that (50, 30), away from the cut, is still at 0, so the fix does not lower walls it shouldn't. The test needs the raw STL vertices, so the existing top-surface helper should be split so that the vertex list can be reused.